Editing an existing assessment in the dialog overwrites both feedback columns with the text from the feedback box. The box shows the Arabic feedback, so any separate non-Arabic feedback gets wiped out. Saving should update the Arabic feedback and leave distinct non-Arabic feedback as it was.

In the edit branch, the dialog copies the scores onto the existing assessment. It then assigns the trimmed TxtFeedback text to both FeedbackArabic and Feedback. The box displays FeedbackArabic. So if an assessment has different content in Feedback, for example a translation or a note in another language, one save replaces it with the Arabic text. The user never saw that column in this box, so the loss is silent.

I considered no longer writing Feedback at all, but older records probably rely on the two columns mirroring each other. So I only overwrite Feedback when it is still a copy: when FeedbackArabic is null, when Feedback is null, or when the two are equal. This check has to run against the old FeedbackArabic, so it must come before FeedbackArabic is assigned. Tests should cover three cases. Distinct Feedback survives an edit. Equal or null Feedback follows the new text. A null FeedbackArabic still fills Feedback.